IsOfflineLoading returns the opposite of what its name promises. It reports false when there is no network and true when the connectivity check succeeds. Callers that ask whether loading should happen offline therefore take the wrong path. It should return true when the machine is offline.

Right now IsOfflineLoading opens the connectivity file through a web client. It returns true when the response carries at least one header. Any exception, such as no network, lands in the catch and returns false. So it actually answers "are we online", while its name and its callers expect "should we load offline". The comment above the try describes the same inverted behaviour, so it has to change along with the logic.

I'm inverting the method rather than renaming it to something like IsOnline. Inverting keeps the name and every call site as they are, and the callers probably already read it as "offline". The catch now returns true. The success path returns true when ResponseHeaders is null or its Count is zero, which is the exact negation of the old expression. Tests should check three cases: an exception gives true, a response with headers gives false, and an empty or null header collection gives true. I still need to check whether any caller was written against the old inverted result.